The battle AI needs to judge attacks on teleporting enemies and to estimate ranged damage at a reduced distance percentage, but the troops facade only takes low-level force flags such as forceIsWithinRange and extraMultiplier. The AI's melee trade check and its ranged "safe shot" count should be able to state their intent directly: enemies are teleporters, overmoving can be ignored, and damage is scaled by a distance percentage such as 0.4. Callers should be able to write areEnemiesTeleporter, ignoreMorale, ignoreFatigue, ignoreOvermoved and distanceDamagePercentage by name on GetAttackPreview and CalculateDamage. The results must match the existing force-flag behaviour.

The facade already has everything the AI needs. CalculateDamage accepts nullable overrides for within-range, deadly range, has-moved and shot-blocked, plus an extraMultiplier. It forwards them with the attacker's current Position. The AI option code, though, reasons in different terms. It wants to say an enemy is a teleporter and so is in range wherever it stands. Its ranged estimate currently passes forceIsWithinRange: false and no multiplier, which does not match the comment describing a 0.4 distance damage percentage. I want overloads that take those domain words and map them onto the existing flags. I do not want to duplicate any damage logic.

The mapping is deliberately one-sided. areEnemiesTeleporter true becomes forceIsWithinRange true, but false becomes null, not false. A non-teleporter should fall back to the live range check rather than be forced out of range. In the same way, ignoreOvermoved true becomes forceHasMoved false, and false leaves it null. distanceDamagePercentage goes straight into extraMultiplier. Deadly range and shot blocking stay null. ignoreMorale and ignoreFatigue are accepted but do nothing, because this battle has no morale or fatigue. I document that on the interface so nobody expects them to matter. The two GetAttackPreview overloads, with and without forced troop sizes, forward to the existing preview path through the named forceIsWithinRange argument. The interface needs the matching declarations. Overload resolution between the new bool-taking signatures and the existing optional-parameter ones probably needs a look. The AI callers use named arguments, which should keep resolution unambiguous.

Tests should pin down four things. A teleporter flag of true gives the same preview and damage as forceIsWithinRange true. A flag of false gives the same result as passing nothing. distanceDamagePercentage 0.4 scales the damage exactly as extraMultiplier 0.4 does, and ignoreOvermoved true matches forceHasMoved false.